Several ads and consent behaviours are wrong and nothing in the menu, shop and mobile tests catches them. The ads SDK is told the user consents before they have answered. A player who bought ad removal still gets a bottom banner on the next launch. Analytics that were once turned off cannot be turned back on after consent is given. An interstitial request can answer more than once. A rewarded video closed early never answers at all. Each of these affects revenue or privacy compliance, so each fix needs a test, including the winter bundle's countdown text in the shop.

At startup, MobileController calls Advertisements.Instance.SetUserConsent(true) before any saved answer is read. It also shows the smart banner right after Initialize, before SecurePrefs has loaded, so HasRemoveAds cannot be checked yet. The consent update combines each analytics flag with its current value: Analytics.enabled && analytics, and limitUserTracking || analytics == false. Because of that, a flag that is off stays off even when the user later agrees. Once the GDPR answer is confirmed, the ads SDK's consent is never set from that answer. The interstitial path calls callback(true) in its completion handler and then probably falls through to the shared failure path, so the caller hears twice. In the rewarded path, a video closed before its end leaves rewardedAdCallback pending forever.

I want the fixes in MobileController to match these points closely. Consent starts false and is set only from the saved answer. The banner is shown once prefs are loaded and only when HasRemoveAds is false. The analytics flags are assigned straight from the answer. The interstitial path returns after its success callback. A rewarded video that does not finish answers false and clears the callback. This file is where all of that gets pinned.

In the settings test, I assert that UserConsent is false before anything is pressed. After consent is confirmed, I also assert that Analytics.enabled is true and limitUserTracking is false. That catches the old AND/OR logic whenever the flags started out off. Ads are removed earlier in that test, so I hide the banner, call Restart(), and assert that IsBannerVisible stays false. Hiding it first matters, because the fake's banner state probably survives the restart and would otherwise make the check meaningless.

For interstitials, I record each answer in a list across the six calls. Exactly six answers must come back, one per call. The number of true answers must equal the growth in the "Ads: interstitial played" log count, which the test already bounds to between 1 and 5. That ties each true answer to an actual play and rules out a second answer after success. For the rewarded case, I set the fake's playToEnd to false and expect exactly one false. This needs ResetStatics to put the switch back, and its doc comment should say so ("early closing").

In the shop test, I add winter2018 remote vars with the finish set 93810 seconds ahead, which is 1 day, 2 hours, 3 minutes and 30 seconds. I find the bundle.winter2018 ShopBundleUI and assert that its textStatus begins with "1D 2H 3M ". Matching only the prefix keeps the test stable if a few seconds pass during the run. The short Run before reading the text gives the UI a chance to refresh its status. I still need to check that the bundle UI formats its time this way, and that the extra bundle does not change which ShopBundleUI the existing First(...) lookup picks.